The MD5 and SHA1 file-hashing helpers leave the file open when hashing fails. If computing the hash throws, for example on a read error, the file stream is never closed, so the file stays locked until garbage collection runs. Later attempts to open, move or delete that file can then fail. The hashing methods should always release the file handle, whether hashing succeeds or throws. The returned hash string should stay exactly as it is on success.

Both hashing methods open a FileStream on strFileName for reading and create a crypto provider. They pass the stream to ComputeHash, build HashResult from the returned bytes, and only at the very end close the stream and set it to null, right after clearing the provider. Any exception from ComputeHash skips the cleanup at the end, so the stream is left open. I'm treating this as one problem in two places, MD5CryptoServiceProviderIntance and SHA1CryptoServiceProviderIntance, and fixing them the same way.

I'll declare FileBytes as null, call ComputeHash inside a try, and close the stream and null it in a finally. The stream is no longer needed once the bytes are computed, so closing it there also releases the handle sooner, before the hex-string loop runs. The old close at the end of each method goes away so the stream isn't closed twice. A using block would be tidier, but try/finally keeps the existing explicit Close-and-null style. The provider's Clear still sits at the end and still isn't protected on the exception path. I'm leaving that alone because the task is about the file handle.

The FileStream constructor stays outside the try. If the file can't be opened there is nothing to close, and that exception propagates as it does now. When ComputeHash throws, the finally runs and the exception still propagates, so the foreach never sees a null FileBytes. A test should check that the hash string for a known file is unchanged. It should also make hashing fail, or hash a file twice and then delete it, and confirm the file isn't locked afterwards.